When an EDI data element carries composite components or repetitions, the component and repetition values come out wrong, and they do not match the element's stored Value. Composite and repeated elements need to split the element's own value so downstream parsing sees the right parts.

Both the composite branch (split on cCD, driven by the schema usage string split on ':') and the repetition branch (split on cRD) fill this.Values by splitting the local `s`. Everything after that reads from this.Values: the SubDataElement per schema component, and the later repetitions numbered from 2 as "O" SubDEs. I take this.Value to be the element's canonical content. Whatever `s` holds at that point, probably a raw or differently scoped string, it is not guaranteed to match it. So Values and SubDEs can differ from what the element reports as its value.

The smallest fix is to split this.Value in both branches. I leave `s` alone elsewhere rather than reassigning it, so other uses stay untouched. I still need to check that this.Value is set before these branches run, because a null there would throw. A test should parse a composite like "A:B" against a four-part schema and expect components "A", "B" and "". It should also check that a repeated element keeps the first repetition as Values[0].